In the "_MergeScene" setup, the galaxy map's selection offers no real upgrade for a built station of the own alliance. The actions' upgrade slot is a bare placeholder object, so pressing it opens nothing. Tests that want to read a station's next level, its cost and its alliance-level requirement from the map therefore have nothing to drive. An inactive station also has no icon to wear on the map, so a deactivated station cannot be shown greyed. I want the upgrade button and its panel built like the donate and repair ones, and the inactive icon to display.

Right now the map actions' setup fills InitUpgradeButton with a plain child named "InitUpgradeButton" created under the button container. The donate, repair and donate-repair buttons work differently. They are real components built in the alliance files, found by name and reparented into the container. The upgrade slot therefore has no MapInitUpgradeButton behind it and no panel to open, which is why nothing on the map can show what a station's next level brings.

I'll build it next to the donation objects in BuildStationDonation, where galaxyMap.UiContainer is at hand. There I create an inactive "StationUpgradeInfo" object under the UI container and add StationUpgradeInfoDisplayer to it. I then fill the fields it probably reads: the title label, the station icon through StationBuildingIcon, and a ListEntries for the upgrade info lines. The lines come from the "Prefabs/UI/UpgradeInfoLineStationEntry" prefab, given an UpgradeInfoLineStationEntry with Pre, Info and NextValue labels and a LineIcon. That LineIcon needs an empty Sprites list and a UI2DSprite, since it will probably index or assign them. After that come the unlock container with its TableEntries, the cost currency group, the upgradable and alliance-level-require containers with a label, the upgrade button with its label, and a cost label. Last, a GameObject named exactly "MapInitUpgradeButton" carries MapInitUpgradeButton pointing at the displayer. The name matters because the actions' file finds it with GameObject.Find. That file must change in step: it should find that object and reparent it into ButtonContainer instead of creating a child.

Could I just keep the child and add the component there? The actions' file shouldn't know about the upgrade displayer. Following the repair and donate-repair pattern keeps each alliance object's wiring in the file that describes it. The build order stays as it is, because the donation function already has to run before the actions look these objects up.

For inactive stations, AllianceStationShape has a DisabledPrefab that the shape presumably instantiates when a station is inactive. It has no renderer, so greying it or setting a sprite on it would fail. Adding a SpriteRenderer in BuildStationInfo, where the shape is already found, is enough. The top-of-class comment should mention both the upgrade button with its panel and the inactive icon.

This pairs with a fix elsewhere: AllianceStationState.Deactivated used to map to StationState.Inactive, and it now maps to StationState.Deactivated. The hourly-cost logic accepts both states, so a station deactivated from the manage scene now reaches the map's disabled display and has its cost computed. That is why the icon matters now.

The tests should pin down several things. Tapping an own built station and pressing its upgrade button must open the panel. For a regular station, the panel should show health and protection consistent with its info window. For the booster station, it should show activation and construction time. Deactivating the booster station must grey it on the map and show its hourly cost, and closing the confirmation first must leave it active. None of this may log exceptions. Since the upgrade prefab is loaded from Resources, I'll have to check that the prefab's child lookups through Child create or find "Pre", "Info", "NextValue" and "Icon" as I expect.